Saved options such as the unit system, the RANCO setting and the input check only take effect after the Options dialog has been opened once in a session. After a restart, calculations ignore the saved choices. They should apply from program start, without opening Options.

Right now the Options button handler is the only code that puts the saved settings into F1_Options. It clears and refills ComboBox1, sets the checkboxes and their texts from output_settings, and then shows the dialog. INPUTDATA and INPUT_ERRORS read those F1_Options controls directly. So until the user opens the dialog, the controls still hold their designer defaults and the saved units and checks are ignored. Form1's load, which runs READ_SETTINGS, READLANGUAGE and TEXTLABELS, never fills them.

I'll pull the fill logic out of the button handler into its own routine. Load and the button will both call it, and only the button will call Show, so the dialog stays hidden at start. The Items.Clear at the top matters even more now, because the routine runs at start and again on every open, on the reused default instance. Tests should confirm that saved US units and RANCO are in effect after a restart without opening Options, and that the dialog is not visible at start. The input-check test should then drop its detour through the dialog.